In the 业务圈 area, clicking the "我的关注" tab does not list the companies I follow. Instead it acts like the common-contacts tab. Clicking it should show my followed companies, and clicking one of those rows should open that company's profile on the right.

In the designer setup, labelconcerd (text "我的关注") has its MouseClick wired to labelcommonly_MouseClick. That is the handler of the common-contacts label. So clicking the followed tab runs the common tab's logic, and the followed companies probably never get loaded into chatListBox1. The MouseEnter and MouseLeave handlers are also shared with labelcommonly. That looks deliberate, since hover styling is the same for both labels, so I leave those alone. Only the click needs its own labelconcerd_MouseClick handler. I'll write it in the form's code file to fill the list from the MyConcerd collection, which is probably where followed companies already sit, and to mark the active tab.

A test should load two companies, then click pictureBoxchangyong and labelconcerd. It should assert that exactly two GuanZhuDetailItem rows appear. Clicking a row should show the EnterpriseProfile panel with that company's name.